The AdminAPI test helpers that start the admin host form over an offline database and open a screen by its menu text can only be used inside their own test class. New tests in other classes, such as checks on the complex router and voicemail wizard screens, need to reuse them instead of duplicating the setup.

Right now WithAdmin and OpenEntry are private statics in this test class. WithAdmin logs in, builds the AdminMainForm the way the control panel starts AdminAPI, runs the job, and restores the view settings. OpenEntry looks up a DbBasicViewDef by m_Text in AdminMainForm.LogicStructure(0) and opens it through admin.Open. Other test classes in the same assembly can't reach either one. The wanted change is small: making both internal is enough for classes in this assembly, and it keeps them off the public surface. Moving them into a separate shared helper class would mean churning this file for little gain.

The new tests will probably exercise the complex router screen's phone book combos and the voicemail routers wizard, which now shows a message instead of writing records. Those tests should open the screens through OpenEntry inside WithAdmin, so the view settings still get restored afterwards. Nothing in these helpers changes behaviour, only their visibility.